Some callers insert page subtotal rows named "本页小计" instead of "本页合计". These rows are printed like ordinary goods lines, so they get a row number and a unit price. They should print the way "本页合计" rows already do, with no number and no price.

IsSubtotal today treats a line as a subtotal only if customerGoodsName is exactly "本页合计" or ends with "(合计)". Other helpers key off it. The unit-price cell is blank on a subtotal row, and the row-number cell appears to be blank when the running number is 0, which probably means callers do not count subtotal rows. A "本页小计" row fails both tests. It gets numbered and priced like a real line, and the numbering of the lines after it probably shifts too.

The fix is to add one more exact-name match rather than loosen the rule to something like "starts with 本页". A looser rule could catch a real product whose name happens to start that way. I keep the existing null guard on EndsWith, and the added equality check is safe with a null name. A test should build a "本页小计" row between two goods lines. It should check that the row has a blank number and a blank price while keeping its sums and page label, and that the next goods line is still numbered 2.